Under Mono, saving chart data to a text file gives a header with no channel names. The rows still hold values for the active channels, but the header lists only "No.;Time(ms);" or "No.;Freq;". The exported header should name every channel in use, with its unit in time mode, so the file can be read or imported properly.

In the SaveFileDialog1_FileOk handler, both the FFT header and the time header choose columns by checking Chk_Channel(i).Enabled. Under Mono, every check box reports Enabled = False while the save dialog is modal. The test therefore fails for every channel and no names are written. On .NET the same check happens to work. Enabled is a UI state and is the wrong source for "is this channel in use", because modality can change it. The control panel already records the channel choice: a channel that is turned off has CtrlPanel(i).Ch_Name set to "ChOff". I'll test that instead in both header loops. The labels still come from Chk_Channel(i).Text, and the unit still comes from UnitCombo(i).SelectedItem.

The data rows must select the same channels as the header, or the columns will be misaligned. I still need to check how the row-writing loops pick channels. I'll also update the doc comment to explain why Enabled isn't used. A test should save in both FFT and time modes with some channels set to ChOff, then check the header has one "Abs_"/name(unit) entry per active channel and matches the number of data columns.